In the Memobus command classes, the two bytes computed by CRC16Calculator.Calculate and appended to each request frame are stored in a local called `rawData`. That name reads like payload, not a checksum, which makes the frame-building code misleading. The local should be named for what it holds, in every command class, with no change to the bytes sent.

Each frame-building method writes the header and data through `dos` into `byteStream`. It then computes the CRC over `byteStream.ToByteArray()`, appends it with `dos.Write`, and reads the finished frame back as `renewalByteData`. The checksum local is called `rawData`, which suggests unprocessed payload. Someone reading next to `mWriteData` or `mRegisterNumbers` could easily think the frame's data was written twice. Renaming it to `crc16` says what it is. The existing comments in some classes, that the CRC covers every byte written so far and must be appended last, already describe it that way.

This is only a rename. The order, the input to the CRC and the write call all stay the same, so the frames on the wire stay identical. Every command class carries the same pattern, usually in two methods each, so I rename it everywhere to keep them consistent. Any other Memobus command that builds a frame this way probably still needs a look. A test should pin down that the frame bytes for a known request are unchanged.